In the deep-copy method of LorvibexServerStackSettings, the local that holds the copied settings object is named `json`. That makes it read like a JSON string when it is actually the copied settings instance. Rename it so the method reads clearly, and leave its behaviour exactly as it is.

The method serializes `this` with Newtonsoft and deserializes the result back into a new LorvibexServerStackSettings. That new object sits in a variable called `json`. The method then assigns `SoSerialization` from the current instance, because that field is [NonSerialized] and does not survive the round trip, and returns the object. A reader who sees `json.SoSerialization = ...` could easily take it for a string or a JObject. I will rename it `copy` to match what it holds. This is in the same spirit as the other naming cleanups in this area, such as `fn` becoming `key` and `account` becoming `identityCommand`.

Nothing about the behaviour changes. The round-trip semantics stay as they are, including anything without a public accessor being lost. `SoSerialization` is still shared with the original rather than copied. The name is local to the method, so no callers are affected. A test can pin down two things: the clone is a distinct instance that carries the public values, and its `SoSerialization` is the same reference as the source's.